The result-screen script in our Unity game is cluttered with throwaway locals. Every lookup is a two-step affair that finds a GameObject, stores it in a named variable used exactly once, and then fetches the component. The counting-up animations name their integer difference `vecDiff`, which reads like a vector. The digit-grouping code copies the string length into a variable only to copy it again. I want this file tidied so it reads cleanly and the names match the types. Behaviour, timing and displayed values must not change at all.

Right now, `Start` wires up six script references: the main root, the GUI manager, the data manager, the start menu, item select and ship data. It does each one by assigning `GameObject.Find(...)` to a local and then calling `GetComponent` on that local. The same pattern shows up in several other places. It is in `GetSpriteObjectComponent` and `GetLabelObjectComponent`, in the best-score branch that fetches `GUIVoiceSound` to play `BestScoreVoiceSound`, and in `SetResultPopupPage`, which finds `MainSceneBottomObject` only to pass it into `TweenPosition.Begin`. None of those locals is read anywhere else, so they add lines without adding meaning.

The count-up loops for gold, exp, the displayed score, the best score and the ship level all compute an `int` difference called `vecDiff`. Each then steps by 100000/10000/1000/100/10/1, or by 100/10/1 for the smaller counters. The `vec` prefix suggests a Vector3, which is misleading in a file that also builds Vector3s for tweens. Elsewhere the file uses Hungarian-style prefixes such as `f` for floats, so `nDiff` fits the existing convention for an integer. In the three digit-grouping loops, `nLength` is assigned from `totalScoreString.Length` and then copied straight into `i`. Initialising `i` directly from the length gives the same starting value and removes a dead name.

I am choosing to inline the Find/GetComponent chains rather than pull them into a shared helper. The existing `GetSpriteObjectComponent`/`GetLabelObjectComponent` helpers suggest I could write a generic `GetComponentOf<T>(name)`. But that would add a new API surface for a cleanup that is meant to change nothing, and the one-line chain is already as readable as a helper call. I also considered caching the `GUIVoiceSound` reference in `Start` alongside the others. That changes when the lookup happens, though. If that object is created or activated later, a start-time Find could return null where the current lazy Find would not, so I keep the lookup where it is.

As for edge cases, chaining means a missing object still fails with a NullReferenceException at the same statement it does today, because the local never guarded against null. Evaluation order is unchanged, since Find still runs before GetComponent. The `TweenPos` local in `SetResultPopupPage` stays, because it is probably used after the call to configure the tween, so only the bottom-object local goes. The `DrawCurrentScore = ResultScore` and `TotalScore = DrawCurrentScore` clamps after each step are untouched. I have to be careful that the rename covers every occurrence within each block. Otherwise a leftover `vecDiff` would be an undeclared identifier and break compilation. Each `nDiff` is declared inside its own `if` block, so reusing the name across branches does not collide, just as `vecDiff` did not.

Nothing outside this file references these locals, since they are method-scoped, so no other file needs to change. The private helpers keep their signatures.

There is no automated test harness visible here, so verification is mainly compilation plus a play-through of the result screen. It should pin down a few things. The gold, exp and ship counters should tick up to their targets. The score should tick up with thousands grouping identical to before, including lengths that are exact multiples of three. The best-score voice should still play and the sprite should still scale. The bottom panel should still tween to y = -190.